The Silencer role no longer compiles against the reworked cooldown button. The button's click handler is now an event that others subscribe to rather than a delegate field you assign. Its label is a text component rather than a string property. Silencer still has to outline players when its button is clicked and show "Silence" on the button. It also has to fit the other classic roles, which are being converted the same way.

Silencer currently sets `KillButton.OnClick` with plain assignment to a lambda. That lambda calls `NetworkingManager<RoleManager>.InvokeActionForDuration` over `Player.PlayerProcess`, outlining players cyan or magenta depending on Left Shift. The code also writes `KillButton.Text = "Silence"` directly. The button type now exposes `OnClick` as an event to subscribe to and `Text` as a text component, so both spots break. I'm subscribing with `AddListener` instead of looking for some assignable replacement, because Sheriff and SerialKiller are converting to exactly that pattern. I set the label through `Text.text`, matching SerialKiller's "Kill". The class also becomes `partial`, like Duck and the other Duck roles, so it stays consistent with whatever the shared partial declarations now expect.

One edge case: assignment used to replace any earlier handler, but `AddListener` adds to it. If this setup runs more than once, or the base Duck class already registers something on `OnClick`, the handlers stack, and that still needs a look. The delay wrapper, `SetOnCooldown`, `ColortintOnAvailable`, and the 15–24 second random cooldown all stay as they are. A test should check that one click outlines players once with the right colour, and that the label reads "Silence".